Users can view the current snapshot, but they cannot change its prompts afterward. To fix one wording they must take a new capture. Editing should be possible in place. Each regional guidance entry should get its own prompt in order, and the scene, style and negative prompts should be editable too. Masks and coverage must stay as they are. Bound UI should update after an edit.

The snapshot manager holds the current snapshot in `_snapshot` and raises `CurrentSnapshot` when it changes. There is no way to change the prompt text of a snapshot that is already taken. I treat Snapshot as immutable and rebuild it. Each `SemanticMapEntry` keeps its own Mask and CoveragePercent and takes the text and image prompt from the matching `MaterialPrompt` by index. The depth map, edge map, size, style image and metadata are copied over unchanged. Mutating entries in place would skip the notification and could leak into other holders of the same instance.

Edge cases: with no snapshot the method simply returns. The environmental prompts dictionary is rebuilt with only the keys `pmt_scene`, `pmt_style` and `pmt_negative`. Any other key the snapshot had would be lost, so I need to check which keys snapshots really carry. The regional list is indexed by position, so a caller that passes fewer prompts than there are entries gets an exception. Tests should pin this down: masks and coverage are kept, each entry gets its own prompt in order, and the property-changed event fires.